The boss damage progress bar shows wrong figures once a boss has levelled up at least once. The starting point of the new level and the total needed for the next threshold do not match the real per-level thresholds, so "damage left to next level" is off. Both values should follow the level the boss is actually at.

When the loop advances `currentLevel` to `nextLevel`, it recomputes `curDmgMin` from `dmg_max * curDmgFixNum / 1000`. Further down, `maxDmgNum` for the non-max branch uses the same `dmg_max` expression. `dmg_max` here is probably not tied to the level just reached; it is likely left over from an outer scope or an earlier level. So the lower bound and the upper bound are both built from the wrong base. The threshold that actually triggered the level-up is already in hand as `dmgNumByLevel`, so the new floor should simply be that value instead of being recomputed. The upper bound should come from `bossLevelConfig.dmg_max`, the config of the current level, still scaled by `curDmgFixNum` per mille.

I still need to confirm that `bossLevelConfig` points at the current level's config by the time `maxDmgNum` is computed. That does not matter at the top level, where `isMaxLevel` is true and `maxDmgNum` is not computed. A test should feed a damage total that crosses one or more thresholds. It should check that `levelMinDmg`, `maxDmgLeast` and `curDmgLeast` match the configured per-level values, including right at a threshold boundary.